The horizontal swing logic in Platform still uses a placeholder local, `yepp`, for the far end of the swing. The nearby comments have to explain it by that name. Anyone reading or tuning the moving platforms must work out from the arithmetic that this is the second endpoint of the yoyo, the one clamped against the previous platform. I want the variable renamed so it says what it holds, and the comments brought in line with the new name. Platform behaviour must not change at all: same endpoints, same clamping, same tween.

The method takes `myPos.x` as `defaultPos` and computes `targetDef` as `defaultPos - direction * moveAmplitude`, which is one end of the swing. The other end is `defaultPos + direction * moveAmplitude`, but it sits in a local called `yepp`. When `lastSpawnPlatform` exists and is active in the hierarchy, that end is clamped so it lies within `ejectDist` of `lastSpawnPlatform.myPos.x`. The existing comment gives `ejectDist` as 6.5. The platform is then placed at `targetDef`, and `DOMoveX` runs an infinite yoyo toward the clamped value with a random delay. The name `yepp` is unclear and tells the reader nothing. Since the comments already describe it as the other end of the swing, I'll call it `swingEnd`. That name pairs naturally with `targetDef` and matches how the comments talk about it.

This is a local rename only. No field, serialized member or public API is involved, so nothing outside the method depends on the name and no inspector data is affected. I'll update every use of the variable: the declaration, both comparisons and both assignments in the clamp, and the tween call. Both comments that mention it also need rewording, and I'll rewrap both of them to keep the line length. I'll leave `targetDef` alone to keep the change tightly scoped. The same cleanup of placeholder names (`tempP`, `prefab2`, `arg0`, `OnCollectBonus2`) is going on elsewhere, so this fits that sweep.

There is no logic change to test. Regression coverage would still be useful. With `myPos.x` 0, amplitude 2 and direction 1, the platform should start at -2 and tween toward 2. When the previous platform sits farther than `ejectDist` away, the far end should be clamped to exactly `lastSpawnPlatform.myPos.x ± ejectDist`. Compiling cleanly is the main check.